In the data access code that loads variables and variable groups, two places build an expression into a throwaway local named `temporary` and then assign it on the very next line. This adds noise without adding clarity. The assignments should read directly, and behaviour must not change.

When the loader reads a row whose type is `VariableType.NumericCalculation`, it calls `VariableExpression.CreateFromExecutableExpression(placeholder, executableExpression, executableUdf, false)`, stores the result in a local `temporary`, and only then sets `variable.VariableExpression`. The variable-group branch does the same thing when `executableExpression` is not null, ending with `vg.ConsolidatedVariableGroupExpression`. In both places the local is used once and nothing touches it in between, so it gives a reader nothing and suggests an intermediate step that does not exist.

I'm going to assign the factory result straight to the property in both spots, keeping the same arguments, the same `false` flag and the same surrounding conditions. The result lands in the property exactly as before, so the code that follows, including the `variableGroups.Add` keyed by `VariableGroupId`, is unaffected. No other code needs to change. The existing tests that load a numeric-calculation variable and a consolidated group, and then check the resulting expressions, should keep passing without edits.